The video player template code sits in the Telmevan.Corporate.__Resources namespace and reaches the shared brushes and styles through the bare name GlobalStaticResources. That name is resolved by where the file lives, so it breaks or picks the wrong class as soon as another type with the same name can be reached from there. The player's controls foreground, the close icon's style and foreground, and the close button's transparent background should always come from the app's own Telmevan.Corporate.GlobalStaticResources. They should not depend on whatever the compiler finds first.

Right now the template builds a media player inside a content grid and adds a close button to an overlay. It pulls four values from GlobalStaticResources without any qualifier: Color09Brush for the player's ControlsForeground, CloseVideoPlayerPathControlStyle and Color05Brush for the close icon, and TransparentColorBrush for the close button's background. Because the code is in Telmevan.Corporate.__Resources, C# looks up that bare name one enclosing namespace at a time, innermost first, and checks each level's own members before the imports declared at that same level. The class I mean lives in Telmevan.Corporate. If a GlobalStaticResources is also visible nearer by, either in __Resources or through an import, the lookup becomes ambiguous or binds to the wrong type. I think that is what is happening, or about to happen, across the resource files.

The fix I want is to spell out global::Telmevan.Corporate.GlobalStaticResources at each use. Every other type in this file is already written with global:: (Windows.UI.Xaml, Fenmerix.View.Controls), so this matches the file's own convention. I could add a using alias or move the file's namespace, but an alias only adds another name that could collide, and moving the namespace would affect everything else declared there. Full qualification removes the guesswork at each call site and changes nothing else.

The Brush casts stay as they are. The Style assignment still has no cast. The player's alignment bindings to the templated parent are not touched, and neither are the order of the adds or the PART_ClosePlayer registration. The same bare reference probably appears in many generated resource files that reach ResourceDictionarySingleton parse contexts, and each of them needs the same qualification. At least one of those still uses the bare form in its visual state setters, so I need to sweep for leftovers. I should not assume the shown files are the only ones.

The main check is that the project compiles without an ambiguity error. At runtime, a test should confirm that the player's ControlsForeground is the Color09Brush instance, that the close icon carries CloseVideoPlayerPathControlStyle and Color05Brush, and that the close button's background is TransparentColorBrush. That way taps on the padding still count as presses.